The editor's value-control code has a private helper whose name is misspelled with a lowercase "values". It reads oddly next to its sibling setters. Correct the casing so that the name follows the PascalCase convention and is easy to find and read. Behaviour must not change.

The private helper SetvaluesList takes a string array from XmlConfigNode.GetNodeList and switches the value editor to a combo box when the list is non-empty. An empty list keeps whatever control was chosen before. Its call site follows SetMin and SetMax, and the comment there explains that the order matters, so that a list wins over a range. The only defect is the lowercase "v" in the name, which breaks the casing used for the other setters. I rename the method to SetValuesList and update the one caller that needs it. I leave the call order and the logic for empty lists exactly as they are.

This belongs with a wider cleanup of misspelled or unclear identifiers, such as ConvertAuroRun, xUgly, fileNode and vieweMenu_Popup. I keep each change to a pure rename and do not fold in any changes to logic. Because the method is private, it probably has no callers outside this class, but I still search the project to confirm nothing else refers to it before I build. No new test is needed beyond a successful compile and a quick check that list-valued keys still show the combo.